The kit provider's classes no longer build against the updated time-series and tick interfaces. Several new interface members have no implementation. The kit only serves recognition data, so these queries have no meaning here. They should be declared as unsupported so the provider compiles again.

This class already lives in the kit provider namespace and ends with the `FieldsChanged` event. Its comments treat the recognition facets as not served by this kit. The interface it implements now also asks for `GetAdditionalFieldsForSymbol`, `GetDataRangeFor`, `GetMultiTimeRefList`, `GetSessionTimes` and `GetTickFieldsForSymbol`. None of these exist here, so the build fails. The kit has no session times, data ranges or tick field lists to offer, and inventing values would mislead callers. I match the existing pattern instead: each member throws `NotImplementedException`, with a short comment saying why. Returning empty strings or default ranges is an alternative, but that would hide a misuse rather than surface it.

The same interface update touches sibling classes in this namespace. The tick info gets throwing typed members. The time-and-sales series gets implementations that treat its history as the whole series. One class gets an empty `GetSessions`. `Date.IsUndefined` becomes a property at its call sites. A test should check that these five methods throw `NotImplementedException` and that the class can be used through the interface.